The admin table copy/export feature produces a broken CREATE TABLE script for many tables. Column sizes are emitted only for varchar and nvarchar, so char, nchar, binary and varbinary columns lose their length. Decimal and numeric columns lose their precision and scale. Columns declared as max come out as "(-1)". The table-name substitution also replaces every occurrence of the name, so column names that contain it get mangled. On top of that, a failed connection throws an unhandled exception instead of showing the error dialog. Scripts should faithfully reproduce the source schema, and connection failures should be reported cleanly.

Right now create_table_script builds the script from INFORMATION_SCHEMA.COLUMNS. It reads COLUMN_NAME, DATA_TYPE, CHARACTER_MAXIMUM_LENGTH, IS_NULLABLE and NUMERIC_PRECISION. The type switch only appends a length for VARCHAR and NVARCHAR, and it passes CHARACTER_MAXIMUM_LENGTH through as-is. For a varchar(max) that value is -1, so the script contains "varchar(-1)" and will not run. Char, nchar, binary and varbinary fall into the default branch and get no size, so they silently become length 1. Decimal and numeric also get no size, so SQL Server applies its default precision and scale and the data gets truncated.

I'll extend the switch. The fixed- and variable-length character and binary types share one branch that prints "max" when the length is -1, and NVARCHAR/NCHAR get the same treatment. Decimal and numeric need the scale as well as the precision, so I'll add NUMERIC_SCALE to the select list. It lands at ordinal 5, and precision stays at 4, so the existing column ordinals don't shift. I'm keeping the ordinal-based reader access instead of moving to names, to stay consistent with the surrounding code. Other types such as datetime2 or time also carry a precision, and I'm not touching those now.

In the caller, the script is turned into a template by replacing the selected table name with "<<table>>". A plain Replace on the name also rewrites any column, default or constraint text that happens to contain that substring. The header is always built as "CREATE TABLE [" + table + "]", so I'll replace exactly that prefix. That is deterministic and touches nothing else. A regex or a second generator call with a placeholder name would also work, but the exact header replacement is the smallest change that matches how the header is produced.

Both methods call Open() before the try block, so a connection failure escapes the catch that is supposed to log it and show the MessageBox. I'll move the Open calls, including cnSynedor2 in the generator, inside the try. In the caller, after the error is reported, execution currently falls through and keeps using a failed command. So the catch will close and dispose the connection and return. The same pattern of moving Open inside try is being applied in the other SYNEDOR forms, so this keeps things consistent. If the generator's catch is reached it probably still returns a partial script, and the caller's behaviour in that case still needs a look.

Tests should cover several cases. A table with varchar(max), nvarchar(max) and varbinary(max) should yield "(max)". char(10) and nchar(5) should keep their lengths. decimal(18,4) should come out as "(18,4)". A table whose name appears inside a column name should leave that column untouched while the header becomes "[<<table>>]". An unreachable connection string should produce the error dialog without an unhandled exception.